The HTML export turns every hyperlink in the workbook into a clickable anchor, whatever the address is. Links whose address starts with javascript:, vbscript: or data: run code or load embedded content rather than navigating, which is not what someone opening the exported page expects. Such cells should still show their text, but without a link. Ordinary web, mail, file and relative links should keep working.

For each cell, the renderer looks up `context.Hyperlinks` by the packed row and column. If it finds an entry, it writes `<a href="...">` around the cell HTML, using `LinkUrl`, which joins `Text` and `TextMark` with a '#'. `WebUtility.HtmlEncode` escapes the attribute, but it does nothing about the scheme, so any address reaches the href unchanged. The simplest fix is to fold an address check into the `linked` condition. That way the opening `<a>` and the closing `</a>` stay paired, and a rejected link just becomes plain cell text. I prefer a small denylist of the three script-like schemes over an allowlist: workbooks carry mailto, file, relative and internal "#Sheet!A1" links, and I don't want to break any of them.

Browsers are lenient about schemes, so I remove every character at or below a space before I look for the colon, and I compare in lower case. That catches forms like "Java\tScript:". A colon only starts a scheme if no '/', '?', '#' or '\' comes before it. Without that rule, a relative path such as "dir/a:b.htm" would be misread as having a scheme. A null URL is treated as allowed. Tests should cover mixed case, embedded tabs and spaces, and each of the three blocked schemes, where the cell must show its text with no anchor. They should also confirm that http, mailto, relative paths containing colons, and '#'-only targets still produce links.